The simulation run exposes its pool of `LotAllocation` objects through an accessor called `GetResourceSelector()`, stored in a field named `resourceSelector`. Neither name fits: the object is a `LotAllocationPool`, and callers use it to rent and return lot allocations, not to select resources. Anyone reading `StockBuffer` or the lot allocation release code is misled about what is happening and may look for resource-selection logic that does not exist. The accessor and its backing field should carry a name that matches what they are, and all callers should use it. Behaviour must stay exactly the same.

The run object in the `AddInRegistry` namespace keeps a lazily created `LotAllocationPool` in a private field called `resourceSelector`. `GetResourceSelector()` builds it with `new LotAllocationPool(this)` on first use and then returns the same instance. `StockBuffer` calls it in five places. Each call rents a `LotAllocation` with the material run space, a source and target, a quantity, and a lot identifier or display name, then passes that allocation to `CreateToken` on an order process, a backorder process, a release process or a replenish process. The lot allocation code in the `Logs` namespace does the reverse. It decrements `usageCount` and, when the count reaches zero, hands itself back through `run.GetResourceSelector().Return(this)`.

The problem is the name. The same class holds several pools whose field names do not match their types: `materialManager` holds an `EdgeNodePool`, `stockManager` an `EntryTravelerFactory`, and `pathFinder` a `TokenPool`. The lot allocation pool is the one I am fixing here because its callers sit in code people read often. When `StockBuffer` says "get resource selector, rent", a reader expects a choice between resources. What actually happens is that an object is pulled from a pool, and it goes back to that pool once its usage count drops to zero. The name hides the rent/return lifecycle, and that lifecycle is exactly what matters when someone chases a stale or leaked allocation.

I am renaming the field to `lotAllocationPool` and the accessor to `GetLotAllocationPool()`, so both match the type and sit next to `GetTravelRequestPool`-style accessors such as the one returning `travelRequestPool`. I am not keeping a forwarding `GetResourceSelector()`. The method is `internal`, so any callers should be inside this assembly and can be updated together. A leftover alias would only keep the misleading name in circulation. I am also not renaming the other mismatched pools in the same pass. They deserve the same treatment, but tying them in would widen the change, and each needs its own check of callers.

Edge cases are minor, because nothing about construction or lifetime changes. The null check, the lazy creation on first call and the single shared instance all stay as they are. Every rent call keeps its exact arguments, including the explicit `(InventoryElementRunSpace2)null` cast in the replenish path, which picks the right `Rent` overload, and the `string.Empty` lot identifier there. The `Return` call in the lot allocation still runs only when `usageCount == 0`. The ordering comment above it about not returning the object while it is still in use keeps its meaning.

Beyond the five rents in `StockBuffer` and the single return in the lot allocation, I still need to search the solution for any other use of `GetResourceSelector` or the `resourceSelector` field. That includes reflection or string-based lookups, debugger displays, and comments that mention the old name. Since the method is internal, a successful build across the assembly should catch every real call site.

There is no new behaviour to test. The useful check is that existing tests around stock orders, backorders, releases and replenishment still pass, and that a build fails nowhere. If a pool test exists, it should confirm that repeated calls to the accessor return the same instance. It should also confirm that an allocation whose usage count reaches zero is returned to that same pool, so a later rent can reuse it. That pins down the behaviour the rename must not disturb.